When the program starts under Mono, the main window can stay dead to the mouse after the site data finishes loading, even though it looks enabled. Separately, once an update finishes, the close and add buttons can stay greyed out, so the user cannot change the map without first picking another site. Both leave the main window unusable after normal actions. After startup and after an update, every control should respond as expected. The Japanese doc comments in this part of MainForm should also be in English, so that contributors who do not read Japanese can follow them.

Right now MainForm_Load reads the settings and the installation id, refreshes the title and buttons, and then calls LoadSitesAsync directly. That load puts up a wait dialog, and the dialog disables the main window while it is open. On Windows the window comes back fully once the dialog closes. Under Mono, a window that gets disabled while it is still inside Load seems to stay disabled for mouse input, even after Enabled is true again. The load itself is fine. The problem is only when it starts.

I'll start the load from the Shown event instead, with a handler added at the end of MainForm_Load. By then the window exists on screen, and disabling and re-enabling it behaves normally. Shown fires only once, so the load still runs once. I also considered calling BeginInvoke from Load, but that only defers to the next message, which may still come before the window is shown. Tying the load to Shown states the real condition.

The second problem is in UpdateButtons. It enables the buttons only when a site is selected and Document is null. FinishCrawl calls UpdateButtons before it clears Document, so at the moment the buttons are computed an update still appears to be running, and nothing recomputes them afterwards. I could reorder FinishCrawl, but that method does several things in order and moving the Document reset may affect other code there. That still needs a look before anyone touches it. Instead I'll treat a finished layout cache as "not updating" by checking layoutCache.Finished alongside Document == null, with a comment saying why. One edge case: Document can be non-null while layoutCache.Finished is false during a real update, and then the buttons correctly stay off.

While I'm here I'll turn the Japanese summaries into short English ones. Where a summary only restated the method name, as on SaveConfig, InitializeOptions and ShowErrorMessage, I'll drop it. This changes no behaviour.

The tests need to follow. AssertWindowUsable should list every control that is off, not stop at the first failing assert, so a failure names all the culprits. Because dialogs now open after Shown, and closing one can open another (the settings form opening the error dialog, for example), the test driver and handlers should close dialogs through BeginInvoke, outside the driver's tick. The print preview test needs its page view hidden under Mono, because painting without a printer raises a message box. Some test data also relies on LinkPack.outgoing, which changes its default elsewhere, so the map test should only back-link from outgoing links. The tests should pin down that after startup and after an update the window, the site box, the menus, the panels, and the close and add buttons are all enabled, and that the apply button and progress bar are hidden.